The FBD editor's function blocks still reference the old Jalmenex namespaces (Compiling, ExternalInterfaces, General, ProgrammableRelay). The shared libraries they depend on are now published under the Owen namespace, so these references no longer line up with them. The code needs to point at the Owen equivalents throughout, so the project builds and behaves exactly as before.

This block imports Jalmenex.Compiling, Jalmenex.ExternalInterfaces, Jalmenex.General and Jalmenex.ProgrammableRelay. It also uses one fully qualified name, Jalmenex.ProgrammableRelay.VariableType.Dint, when it creates the count pin shape. That shape is the strip 4 units high under the main primitive, and it stays hidden until SimulationOutput shows it. The libraries now sit under Owen, so both the using directives and the qualified name must move to Owen. Otherwise the file will not resolve these types.

A project-wide rename is the right approach, rather than aliasing the old names, because sibling blocks and compilers need the same change. That includes the other count blocks, the ExternalProperty attributes, ConstantElement in the compiler base, and JalmenexSystemImages, which becomes OwenSystemImages. The online debugging code also moves ElreVio.OnlineDebugOpenHost to AQteck. Behaviour should stay identical: same rectangle, colour, Dint type and hidden default. I still need to search for any leftover Jalmenex references, including strings or serialized type names that could break loading saved schemes. A build plus a check that saved projects still open would confirm it.